The nested helper class that holds the state for the collapse move's twin blasts has the opaque name `arf`. It says nothing about its purpose, which makes the attack code hard to read and maintain. Give it a descriptive name without changing behaviour.

Right now a private sealed partial class called `arf` holds the state for the collapse attack's blasts. It has a `top` position, a `LiftScope lift` and the cached `dropStep`/`Drop` members that the coroutine uses. In the other file the coroutine builds one of these and loops twice over `Over(0.2f, blast.dropStep ?? ...)` before each `KaijuWorld.Hit`. The name is unclear and gives a reader no hint that this is the per-blast scope of the collapse move. I'm renaming it `CollapseBlastScope`, which fits the existing `LiftScope` naming. I'm renaming rather than merging it into `LiftScope` or inlining the state, because the partial class already separates these fields cleanly.

The class is partial, so every declaration of it has to be renamed together. I still need to search the project for other `partial class arf` pieces and any other references to `arf`. The construction site in the coroutine changes to the new name. Fields, logic and timing stay as they are. A compile is the real check. Beyond that, a test of the collapse move should confirm there are still two blasts and two hits, just as before.